When a letter's scenario is expanded for the DRAW section, the "broadcast RegisterLetter" line ends up in the wrong place. It sits above the voice "if [voiceVolume]" block and the "[endDraw] := 1" line, not two lines below the end-draw line. That means OnRegisterLetter can fire before drawing has finished. The broadcast should land two lines below the end-draw variable line in the generated scenario, whatever was inserted above it. The PlayLetterTests expectation should be updated to match.

In the GameController expansion loop, lines are read from the source array `lines` while inserts go into `newLines`. For the end-draw line, the code calls `newLines.Insert(i + 2, ...)`, using the source index i. By that point, earlier inserts in the same pass have already pushed everything in `newLines` further down. In the DRAW test, four lines were inserted above, so i + 2 falls well short of the intended spot. The broadcast lands just before "if [voiceVolume]" instead of after "[endDraw] := 1" and the blank line. The existing test comment even records this drift ("index + 2 (four lines went in above)") and pins the wrong order.

I will offset the index by `newLines.Count - lines.Length`. That is the number of lines inserted so far, on the probable assumption that nothing has been removed. The broadcast then lands two lines below the end-draw line's current position. I prefer this to keeping a separate counter because it needs no bookkeeping at each insert site. The other inserts, at i and beginIndex + 2, still rely on source order, and I'll update the loop's comment to say so. The test should pin the order: "[endDraw] := 1", then "", then "broadcast RegisterLetter", then "wait 1". It should hold with voices both on and off, since the line count doesn't depend on that setting.